The layout helpers in LandeLor.Start expose more public surface than callers use. There is an overload that builds layout text from bare names only, and the per-view animation text builder is public. Trim this to what other code actually needs, so the helpers' API is smaller and clearer.

The class has a LayoutText overload taking only IEnumerable<string> names. It maps each name to "abs" and forwards to LayoutText(null, views). There is also a public AnimText(IEnumerable<string> names), which writes the standard ViewBase.ANIMLABEL_* labels, a frame each, for every distinct name. The names-only overload is probably unused now that callers pass a view-kind map through the fuller overload. AnimText looks like an internal step of producing the animation data, not something outside code should call.

Rather than marking the overload obsolete, I delete it, since keeping a dead path invites drift. I drop AnimText to private, the class default, instead of internal so nothing else in the assembly depends on it. Before this I still need to search the project for calls to either. Any caller of the names-only overload would have to pass a dictionary of names to "abs" itself. The build is the real check here. Existing tests of layout and animation output should still pass, and any test that calls AnimText directly needs to go through the public entry point instead.